Many scripts across the poker and slots Unity code carry using directives for namespaces they no longer reference. These add clutter, hide the file's real dependencies, and keep code tied to modules it doesn't use. Unused imports should be gone, with no change in behaviour.

This file imports Wellezo.Poker.Achievements, Wellezo.Poker.Definitions, Wellezo.Poker.Webservice.Services, Wellezo.Poker.PurchaseFlow and Wellezo.Casino.Unity.UI.PopupActions. As far as I can tell, nothing in the class body resolves a type from them. The remaining imports still cover audio, the object pool, UI and popups, localization, utility, ChipGift, and ChipGifts. The same pattern runs through many screen, table, profile and listener scripts, so I'm cleaning them up together. Removing directives can't change runtime behaviour. The risk is compile-time: a type that quietly resolved through a dropped namespace, or an extension method brought in by one.

I'm deleting the directives rather than adding a global suppression or editor setting, because the goal is accurate per-file dependencies. The check is that the project still compiles with no new errors and no ambiguous-reference changes. I also need to confirm that any platform-specific or conditionally compiled code in these files still builds.